In the menu layout code, a local offset called `alpha` holds the small gap that pushes the title and the first entry down from the top of the centred menu block. The name reads like a transparency value and misleads readers. Rename it to say what it does, with the on-screen layout left exactly as it is.

Right now `alpha` is set to 5 and used twice. It is added to the vertical centring term, `(viewport.Height - screenHeight) / 2`, when computing `titlePosition`. It is added again, together with a further 50, when computing the starting `vectPosition` for the entries built in the loop. In a drawing context, "alpha" suggests opacity, so someone tuning fades could easily change the wrong thing. I'm renaming it to `spaceDown`, which describes what the value does: it moves things downward.

This is a pure rename of a local variable, so both uses have to change together and nothing else moves. The value stays 5. The 50-pixel gap to the entries and the horizontal centring on `menuTitle` stay as they are. The name is local to this method, so no other file should be affected. A test, if anyone wrote one, would only need to confirm that the title and first entry positions are unchanged for a given viewport.